When the playlist context-menu view model is disposed while its playlist is still loading, the load keeps running, and a late failure or result still fires the error event into a dead screen. Disposing should stop the pending load and silence any error callbacks that arrive after it.

Right now Dispose only disposes lifecycleCts and never cancels it, so the token passed to dataProvider.GetPlaylist is never signalled. The fetch runs to completion after the view model is gone. Then LoadPlaylistInfo, being async void, goes on to raise Error when the playlist is null, or raise Error from its catch block. Reading lifecycleCts.Token after disposal could itself throw, so I capture the token once at the start of the method.

My plan is to cancel the source before disposing it. After the await, I return early if the token is cancelled. In the catch I still log but only invoke Error when cancellation wasn't requested, because the OperationCanceledException from disposal isn't a real error. Filtering on the token covers both the cancellation exception and any other late failure. A test should dispose mid-load and assert that Error never fires.